On Mono, saving My.Settings writes any setting still at its default as an empty value, so after a save and reload things like Version, RalvevanPlayerINI and the Nero color come back blank. Picking a new color theme also leaves already open windows in their old colors. Both should behave as they do on .NET.

Today the theme is applied by setting My.Settings.Colori and calling Settings.setColor(), and the controls on open forms get their colors through data bindings to the settings. On Mono, though, Binding doesn't react to PropertyChanged, so a form such as frmLogin keeps its old BackColor until it is rebuilt. Separately, Mono's settings provider serializes values it still considers defaults as empty, so a reload loses them. Rather than reworking setColor to push colors onto every control by hand, I'd hook the settings class itself in a partial MySettings. On SettingsSaving, reassign each PropertyValue so it counts as set and gets written out. On PropertyChanged, walk Application.OpenForms recursively and call ReadValue on every binding.

The tests need to pin both behaviours. The first saves, builds a fresh MySettings and checks that Version is "4.1", RalvevanPlayerINI is "RalvevanPlayer.ini" and Nero equals Color.Black. The second shows frmLogin, switches to Colori5 and checks that btnOK turns black, then restores Colori1 and closes the form so other tests aren't affected.